Nothing pins down how the player's Math.round treats values exactly halfway between two integers. ActionScript rounds halves upward, so Math.round(2.5) must give 3. .NET's default banker's rounding would give 2 and quietly break movies that rely on it. A regression test should guard this.

Math.round is easy to get wrong on a .NET host. If the implementation hands its argument to Math.Round without an explicit midpoint mode, 2.5 becomes 2 instead of the 3 Flash produces. None of the existing tests would notice. I don't plan to touch the runtime here. I want a test that fails if someone "simplifies" the rounding that way. I'll write the script as raw action bytes with the M builder, the same way the neighbouring tests do. It pushes "r", then 5 and 2, then a divide (0x0D) so the argument is 2.5. It pushes an argument count of 1, fetches Math with GetVariable (0x1C), pushes "round", calls the method with CallMethod (0x52), and stores the result with SetVariable (0x1D). After a Tag(1) to end the frame, RunFirstFrame and the Number helper read r back.

Computing 2.5 by division means the value goes through the real arithmetic path, not a float literal. The assertion is exactly 3.0. Negative halves such as -2.5, which Flash rounds toward positive infinity, are a separate case worth a later test. I'm keeping this one focused.